The horizontal-layout ("横並び") import code hardcodes the same values in many places: work table and view names such as "mm60_登録_横並び" and the FKAC/TKAB tables, the JLAC10 codes for HbA1c and the ECG check, the progress step counts and the user-facing error messages. Some local names are also unclear (v1/v2, comlist, ary, s). Renaming a table or changing a message means hunting down every copy, and a missed copy gives inconsistent SQL. The values should each be defined once and shared across the plugin, and the names should say what they hold. Behaviour must not change.

Right now the main processing class calls OnProcess with a literal step of 2 at every status point except the per-item call in the horizontal expansion loop, computes TotalCount as "7 + 9 + itemTable.Rows.Count", and gives OnProcess a default step of 2. Every SQL builder does its own Replace of CHG_TBL_YOKONARABI with the literal "mm60_登録_横並び", and likewise for "mm60_登録_FKAC131/163/167", "mm60_登録_TKAB051/061", "mm60_登録_健診結果_v" and "mm60_登録_設定ファイル". The two view names are typed out twice, once in each place where the views are created after Commit. The HbA1c codes "3D046000001999902" and "3D045000001999902" and the ECG code "9A110160700000011" are bare strings inside conditions.

The need is maintenance. The same table name appears in ten Replace calls in this file and also in other classes, such as the adapter that reads the horizontal table and the column lookup in the view builder. A typo in any one copy would only fail at SQL run time. I want one shared constants class, clsConst, that the whole namespace uses, with entries for the table and view names, the JLAC10 codes, the progress step and total, the cancel message and the init error messages.

I could instead add private consts to each class, since CHG_TBL_YOKONARABI already lives as a member. But the same names cross class boundaries, so per-class constants would still leave duplicates. For the step I use a const so it can still serve as the default parameter value in OnProcess's signature; C# requires a compile-time constant there, so a static readonly field would not compile.

Edge cases matter for keeping behaviour the same. YOKO_TOTAL_COUNT has to equal 7 + 9, or the e.TotalCount >= e.Count + step guard in OnProcess changes when the progress bar saturates. YOKO_PROG_STEP has to stay 2. The per-item OnProcess call inside the horizontal expansion loop uses step 1, and I leave it literal because it is a different quantity. The status value written to the settings table, 2.ToString(), is also left alone; it is not a progress step. Each constant's string must match the old literal exactly, including the full-width characters. The "[生年月日]" and "[氏名カナ]" keys in the WHERE builders are dictionary keys tied to DuplicateDic content, so I leave those in place.

While I'm here I rename the unclear locals without changing logic. v1 and v2 become saveView and displayView. comlist and comCsvHeaderlist become yokoColumnList and fkacColumnList, matching the yokoColumns and fkacColumns strings they feed. ary becomes conditions and the loop variable s becomes pair. The same kind of cleanup belongs in the sibling classes: typos such as SettinColNameDic, createKensakomokuTioDic, isDesimal and roundRoule get corrected, and their literal table names move to clsConst too. Every caller of the renamed private methods has to follow, so the build will catch any I miss.

For testing, the generated SQL strings before and after should be identical for a fixed HokenjaNo and itemTable. A quick check is to compare the SQL text in updateFKAC131, updateTAKB051_061 and the horizontal expansion. Progress should be checked by confirming the final Count equals the TotalCount it reached before. Both views should still be created under the same names. Cancel should still raise "中断しました". A missing hokenja number and a table-creation failure should still set the same Japanese error text.